The selection and move-check code compares game rule values against the Selection.DropRule enum. The games now set their pickup and drop rules with the GenClass GS_* constants, so these comparisons should use the same values. Otherwise the fan-sequence check, the deny-all check on empty targets and the Crescent-style foundation half check can misfire.

Today this file tests SelDropRule.FanRule against (int)Selection.DropRule.Anything to decide whether to check the fan sequence with AreCardsInSequence. It tests whichRule against DenyAll to refuse drops onto empty targets. It tests FoundationRule against (short)Selection.DropRule.AltUpDownSameSuit to apply the rule that a foundation pile started in one half blocks a second pile in that half. Game setup, such as the Crescent code, now assigns GS_ONE_ONLY, GS_DISABLE, GS_NO_RULE and GS_FOUNDATION_FIRST_4_UP_LAST_4_DOWN straight to the rule fields. These comparisons only stay right if the enum values happen to match those constants, and I can't count on that. So I compare against the GenClass constants directly: GS_NO_RULE for "no fan rule", GS_DISABLE for deny, and GS_FOUNDATION_FIRST_4_UP_LAST_4_DOWN for the split foundation. Keeping the enum with casts would leave two vocabularies for one field.

I also bring in the Engine namespace. Because other files in the change qualify their calls as System.Math, Engine probably has or will get a Math-like name that would clash. So I alias Math to System.Math to keep the existing Math calls here compiling. Any remaining Selection.DropRule uses in this file still need a look. A test should show that a Crescent game refuses a second foundation pile in the same half, and that a game with no fan rule skips the sequence check.